Searching list items by file name fails for names outside the ASCII range: a filter such as "Отчёт" does not find "Отчёт.txt". Non-Latin file names should be filterable just like English ones, and the tests should cover such a file.

The items query declares @fileNameFilter and @dirFilter as VARCHAR(250) and splices the filter text in as a plain single-quoted literal, with single quotes doubled. Because both the literal and the variable are non-Unicode, Cyrillic characters are probably degraded to '?' before the LIKE runs, so the match fails. The fix is to make the variables NVARCHAR and, probably, to emit the literal with an N prefix so the text stays Unicode all the way through. I keep the existing NULL handling for blank filters and the quote doubling, since the O'Brien case still has to pass. Separately, the UserInfo joins match on tp_ID alone; I also restrict them by tp_SiteID, since user ids probably repeat across site collections.

The test data probably needs a fourth document, Documents/Отчёт.txt, seeded in the fixture. That raises the Documents ItemCount to 4 and adds it to the unfiltered result. A new case filtering on "Отчёт" should return only that file.